The result grid on the run session tab should be the shared dataset grid from the Views library, so results look and behave as they do elsewhere. Everything users do with results today must keep working: command markers only on the focused row and only in columns that have matching steps, the grid's context menu offering those steps and running them against the focused row, copying all columns to the clipboard, and the grid emptying when the session is reset or rerun. The page markup cannot refer to that grid's type directly.

Today the tab works with `actionSelector` as its own result grid. The constructor registers `HasCommandsAt` through `SetCanSortValidator` and hooks `RebuildActionMenu` to the `Opened` event of `GetCellMenu()`. The two reset paths call `ClearDataset()`. The copy action calls `ClipboardOperations.CopyColumnsAsync` with indexes from 0 to `resultDataset.FieldNames.Length - 1`. `HasCommandsAt` compares `GetCurrentRow()` to the row. `RebuildActionMenu` looks up steps with `GetCurrentColumn()`. Each menu item's handler passes `GetCurrentRow()` into `DatasetJobContext` when it is clicked.

The wanted grid is `global::Views.DatasetGridControl`. The page markup cannot name a type from the Views namespace, so I can't declare it there. Instead I create it as a readonly field named `actionSelector`, which keeps the existing name for the rest of the file. The markup gets a plain content host named `actionSelectorHost`. In the constructor I set the host's content right after `InitializeComponent()` and before `SetTaskItem`, `SetTaskRepository` and `LoadItem`, because those steps may touch the grid. The field initializer runs before the constructor body, so the control exists by then. The markup probably has to swap the old grid element for that host, and I still need to check that no other code or binding refers to the old element.

The new grid has its own API. Cell marking is registered through `SetCanCopyCellProvider`, the menu comes from `GetRowContextMenu()`, clearing is `ClearGrid()`, and the copy helper is `ClipboardActions.CopyRowsAsync` over `actionSelector.Grid`. The most important point is that this grid reports the focused row through `GetCurrentColumn` and the focused column through `GetCurrentRow`. I will state that in a comment next to the field so nobody later "corrects" the calls. Following that, `HasCommandsAt` compares `GetCurrentColumn()` to the row, `RebuildActionMenu` looks up steps with `GetCurrentRow()`, and the click handler passes `GetCurrentColumn()` as the row. I could wrap the grid in a small adapter that exposes correctly named row and column accessors. That would hide the crossing in one place, but it would add a type only to rename two calls. With one comment and three call sites, asking the grid directly seems simpler.

The copy call keeps its argument, the full list of field indexes. The comment there says all columns are copied and that `CanViewResults` guards the method, so `FieldNames` is never read when `resultDataset` is null. I still need to check whether `CopyRowsAsync` reads that list as column indexes on this grid, the way its other accessors are crossed. If it does not, copy-all would copy the wrong thing.

A few edge cases matter. The menu handler must still read the dataset and focused row when the item is clicked, not when it is built, so that a row changed after the menu opened is respected. `RebuildActionMenu` must still remove command items when there are no steps or no task item, now through the new menu's `Items`. After `ClearGrid()`, `resultDataset` is null, so nothing may read `FieldNames` from the marker callback or the menu before new results arrive. `GetStepsForField` probably copes with an empty or out-of-range index, but that is worth a look.

Tests should pin down three behaviours. Markers appear only on the focused row and only in columns with matching steps. Choosing a command from the context menu passes the focused row's index, not the column's, into `DatasetJobContext`. Opening the menu on a column without steps leaves no command items. Copy should produce every field of the result, and both reset paths should leave the grid empty.